The scripted level run in the offline program has drifted from how the game really plays.

Choosing a level assumes a briefing panel always appears. The dialog lines are printed before the typewriter finishes them. The yoyo is made to hit the soldier before it can get there. The soldier hurts the player by a direct collision instead of by swinging its baton. A revive that does not go through is treated as if it did.

The run should follow the game's actual flow, so its printed transcript is a fair record of real behaviour. It should also end back where the jobs that follow expect to start.

Right now each level is started by hand. The script taps the level item, waits half a second, and presses "StartLevel". For level 1 it also reads the "TextLevel" text through GameObject.Find. This assumes the info panel is always shown. If a level goes straight to its scene, or the panel stays closed, pressing StartLevel is wrong. Level 2 even waits with the default timeout instead of 30 seconds. I'll fold both into one ChooseLevel(level) helper. It taps the item, looks for a LevelInfoPanelController, and only if its viewState is Shown does it print the level text and briefing and press StartLevel. Then it runs until the level's scene, with 30 seconds allowed. This also prints the briefing from the controller's own fields instead of a lookup by object name.

The dialog printing is off in a similar way. StartLevel prints textSpeech whenever the panel is shown, has text and is not finished. Since the typewriter reveals letters one frame at a time, this prints partial speeches many times over. I'll keep a lastSpeech string instead, and treat a closed panel as empty text. When the current text no longer starts with the previous one and the previous one was not empty, the previous speech was complete, so I print it once. One edge case: a speech still being typed when the 30-second loop ends is not printed until a later call sees the text change. That is acceptable for a transcript. Because lastSpeech lives across calls, revives and later levels keep working. I'll also print the game state once when the watcher is first attached, since the event only reports changes.

In AttackUntilKilled, the yoyo is stepped a single frame and then told it hit the soldier. That claims a hit before the ball could have travelled. I'll drop that fixed step and instead step up to 30 frames, stopping once the ball is within 1 unit of the soldier. Only then do I send OnTriggerEnter.

BeatenBy currently sends OnCollisionEnter from the soldier every second, which is not how the baton soldier deals damage. I'll wait up to 300 frames for EnemyCodeSoldierState_Baton_Attack. Then I swing: switch the model's hitbox groups on, send OnTriggerEnter from the first hitbox to the player collider, and switch them off again. I'll log the state and the distance to the player. I'll make SwingAt public so other job files can reuse it. The cast to EnemyCodeSoldier_Baton will throw if a different soldier kind is ever passed in, which is fine for this scripted run. The trailing Engine.Run(1f) after the loop goes away, since each pass already runs a second.

For the revive, I'll first print whether the cron and video buttons are interactable. After tapping ReviveYes, if the panel has not closed, I'll let the decision timer run out, report the game state, and return. Calling StartLevel on a game that was never revived would print nonsense.

The level list printout becomes long once more levels exist. I'll take the first five and mark the rest with ", ...". Finally, the run ends by pressing Back on level selection, and the following jobs call BackToModePicker, so they start from the mode picker. What to check in the transcript: each dialog line appears once and in full, a yoyo hit is reported only after the ball has closed in, player hp drops through baton swings, and a revive that does not go through shows the game-over state instead of "Revived".